The stop summary form builds its own SQL commands by hand. It opens a connection, sets the command text and adds each parameter one at a time. Global already has helpers that take SQL plus name/value pairs, and the test support code has its own copy of the same helper. The form should use the one shared way of running a statement, so there are fewer copies of the same plumbing to keep in step. What the form reads on load and what it writes when it saves a signature must stay exactly as it is.

The form's load handler gets a connection from DbFunc.CreateConnection, creates a command, sets the SELECT for custname, sigconfirm, infonotice, residential and points, and adds @stopkey by hand. SaveSignature does the same setup. It runs an UPDATE on stop with @points, @sigconfirm and @stopkey. It then clears the parameters, reuses the command for the packages UPDATE that moves 'DES' rows to 'DEL' with @now, and runs that. Global already has NewCommand, ExecuteNonQuery and ExecuteScalar, which build a command on DbFunc.CreateConnection from name/value pairs. They are private, which is probably why the form and the test helper each carry a copy.

My plan is to make those three Global methods internal and call them from the form. The load handler needs a reader, not a scalar, so it takes the command from Global.NewCommand and keeps its own using around both command and reader. SaveSignature becomes two calls to Global.ExecuteNonQuery, each with its own command, in place of one reused command with Parameters.Clear. Both approaches run the same two statements in the same order. The test helper's Scalar, Sql and Text methods can forward to Global the same way, which lets it drop its private Command and the SqlServerCe using. I'm not making the methods public because internal is enough for callers in the assembly. The test project probably already has internal access, but that still needs a look.

The edge cases are mostly about values. When the pad is empty, points stays DBNull.Value and has to pass through the name/value array unchanged. Global's loop walks the array in steps of two, so the pairs have to be in name, value order. txtSigner.Text.Trim() and DateTime.Now are still worked out at the call site. Connection handling is the same as before, because both versions go through DbFunc.CreateConnection.

A test should save a signature both with and without strokes. It should then check that points is null or non-null to match, that sigconfirm holds the trimmed signer name, and that only the packages for that stop that were 'DES' are now 'DEL' with an updated pkgupdatetime. A second test should load the summary for a known stop and check the labels it fills.